The smart designer no longer builds because a named field's unique id is now reached through the element-field interface instead of the named-field one. Field identifiers and the edit-scope state snapshot must keep producing the same ids as before.

Right now SmartDesignerContext.FieldId builds its identifier as "f:{owner.Uid}:{field.Uid}" and reads Uid straight off the INamedField. The Uid property has probably moved from INamedField to IElementField, so that access no longer resolves. The same pattern appears in SmartDesignerEditScope.State, where each field returned by GetAllNamedFields is projected with x.Uid. Both places need the id read through IElementField, and the key must stay the same. The edit-scope anonymous object has to name the member Uid explicitly or rely on the projection inference from the cast member access so the JSON shape does not change.

I use a direct cast to IElementField rather than `as` with a fallback. A fallback would quietly produce a different or empty id, which would break lookups keyed on the "f:" format. The trade-off is that any INamedField that is not an IElementField now throws InvalidCastException. I still need to check that every implementation handed to these paths satisfies that interface. A test should pin FieldId's exact output for a known owner and field, and confirm that the serialized state still carries Uid, Name and Type per field.